Three enums in MELRADEXEnums are nearly empty. The permissions enum has only None and Stop, LogDetailLevels has only EveryMinute, and TokenPrivileges has only None. Callers that read or set job permissions, trace/debug flags or token privileges must therefore use raw hex numbers, and such values do not show up as readable names. I want each enum to carry the full set of named bits that these fields actually use. Existing members should keep their values, and the common synonyms for the same bit should be available as names.

Today the permissions enum defines only None = 0 and Stop = &H4. LogDetailLevels defines only EveryMinute = &H1. TokenPrivileges, which is marked Flags, defines only None = 0. Any other bit that reaches one of these types prints as a bare number, and code that tests for it has to repeat a magic constant. The fix is to give each enum its real bit layout. For permissions that means FullControl at &H1, view, define, modify, clear-queue, rescan and test-run bits, and their matching "No…" denial bits up to &H400000. For LogDetailLevels it means the service-trace, file-I/O, locking, journal and DEBUG_FLAG_* bits from &H800 up to &H1000000. For TokenPrivileges it means three privilege values.

I keep the existing members unchanged and express the synonyms as aliases rather than new numbers. AllPermissions and Administrator equal FullControl, AbortJob equals Stop, TraceMemory and TurnOnMemoryStats equal EveryMinute, and TraceNull is 0. Callers can then use whichever name fits, and the stored values stay the same. The drawback is that ToString on an aliased value may return any of its names, so nothing should depend on which one it picks. TokenPrivileges.Default_Required is &H6, which spans two bits, so in a Flags enum it acts as a combination, not a single flag. There are also deliberate gaps, such as nothing between &H1 and &H800 in LogDetailLevels.

Code that currently uses the literal numbers should probably move to the names, and that still needs checking across the project. A test should fix each member's numeric value, assert that each alias equals its base member, and check that a combined TokenPrivileges value formats into readable names.